Drawing parameter lookup tables cannot be exported or imported as new. The drawing parameter lookups form opens its list as a Dimensional list, and the tables in it load as DatabaseLookup because those tables have no lookup type column. The import/export code only accepts AttributeRule, so it stops with a not-implemented or wrong-lookup-type error. Users need to copy these tables between databases the same way they already copy attribute-rule tables. The drawing parameter tables hold plain attribute records, so the existing non-dimensional format should cover them.

Six guards in this class compare a lookup type directly against RuleLookupTypes.AttributeRule. The use-type filter does it. WriteLookupTableXML does it. So does the check in the XML import that runs after the use type and lookup type are read, and so do LoadColumnDefinitionFromXML, LoadCellValuesFromXML and the DrawingParameter branch of the switch on UseType near the end. The drawing parameter lookups form builds the manager with DrawingParameter and Dimensional, so the export fails right away with NotImplementedException.

Getting past that first guard is not enough. The export also checks each loaded table against the manager: it throws InvalidOperationException when details.ParentLookup.UseType or LookupType differs from the manager's. A drawing parameter table comes back from the data layer as DatabaseLookup, because there is no lookup type column to read. It therefore never matches Dimensional, even though the form and the table describe the same thing.

I don't want to change the form to open the list as AttributeRule. Other code probably depends on that lookup type. I also don't want to patch the loaded tables' lookup type. The simplest fix is one private static predicate that takes the use type and the lookup type. It returns true for AttributeRule. For DrawingParameter only, it also returns true for Dimensional or DatabaseLookup. Then every place that compares against AttributeRule calls this predicate. Taking the use type as an argument keeps real dimensional tables of other use types unsupported, as they are now. Each call site must pass the use type that belongs with the lookup type it tests: the manager's own pair, the pair read from the file, or the table's or parent lookup's pair.

For the parent-lookup check I still require the use types to match. A lookup type mismatch is allowed only when the table's own lookup type counts as attribute-rule for the manager's use type. With C# precedence, the && binds tighter than the ||, so a use type mismatch always throws. A drawing parameter manager opened as Dimensional therefore accepts a DatabaseLookup table. The type check on import remains as it is, with whatever it compares. The file's header probably carries the manager's types, so an export from the form imports back into the form. The table built on import probably gets its use type and lookup type from the manager, so the column and cell loaders see DrawingParameter with Dimensional and pass. I should confirm both of these.

I also need to look at how the data access side behaves for the import path. That means adding the table and taking the lock. Nothing in those calls should reject the Dimensional lookup type for a drawing parameter table.

The test should drive the manager the way the form does: DrawingParameter with Dimensional. A fake data access returns a record list whose ParentLookup is DatabaseLookup and which has the requested use type, and AddLock succeeds. The test exports one table named Offsets to a temp file and then imports that file as new. It asserts that export and import both return null, that AddRuleLookupTable receives a lookup named Offsets, and that the imported record carries the new ID. This pins the end-to-end round trip rather than the predicate alone, and that round trip is what users hit.